The headless test host lets tests reach the game only by sending messages straight to objects, so they can fire things no player could: the clear-mode switch, animation end events, fish-tap handlers. Some of the fake prefabs and the header are also built without what a real tap needs. Tapping a fish or the clear-mode switch should work as on the device, and the back-stroke and good-bye animations should finish on their own. That way tests exercise the real player path and stop hiding wiring bugs.

Today the scene setup registers the Aquarium, BookList and Hint prefabs and then the MainScene builder. The builder makes the Header and hides Status/ClearMode until it is bought. Nothing sets up the fish prefabs Chara1–3 or CharaGrow1–3. Their ImgChara BtnMng probably has no arguments, so a tap on the fish can't tell the handler which fish was hit. The ClearModeBg BtnMng has no strFuncName either, so tapping the switch does nothing. No clip is registered for BackStrokeAnimation or GoodByeMove, which means their end events never fire. That is why tests call "endBackStoroke", "goobByeFinish" and "changeClearMode" by hand.

For each n from 1 to 3, I register both prefab names with a setup callback. It gives ImgChara the arguments "1" and n, declared fresh inside the loop so each n gets its own array. I register the two clips with their end event names spelled exactly as the handlers are spelled ("endBackStoroke", "goobByeFinish"). The spelling is odd, but it has to match the handlers. There is no art for the clips, so I give each a length of 1 second and mark that as a placeholder. For ClearModeBg I only set the function name to "changeClearMode", because the game code supplies the argument for the switch. I keep the ClearMode transform in a local so I can still hide it and then reach its child.

The host's command runner will now refuse direct sends of changeClearMode, debugClearMode and getRealMoneyItem, and in a non-debug build it will refuse the debug ones too. Tests have to move over to taps: "tap Header/Status/ClearMode/ClearModeBg" for the switch, and tapping Chara1(Clone)/ImgChara to open the detail or to feed. They should check that the switch still halves and restores the intervals, and that the fish goes back to swimming several times after a back stroke without anyone sending an event.